The reward menu has no test covering the case where a player earns a reward, the menu is shown and closed, and a later reward opens it again. If the menu kept the earlier reward's icon, or left a second icon visible, the player would be shown skills they did not just earn. I want an automated check that reopening the menu for a new reward shows only that reward: the first player-one icon takes the new skill's category colour, and the other icon stays hidden. This should hold whatever the skill types are.

RewardMenu takes rewards through AddToP1 with an index into a progression level's unlockable list. It fills its player-one icons (m_skillIconsP1) when the menu becomes active, probably with a short delay, and colours each icon's background by skill type: stealthSkillColorBG for a stealth passive, activeSkillColorBG for an active skill. What nothing checks is the second opening. The open question is whether the first reward is cleared or still counted when the menu is shown again. I am not changing RewardMenu here. I am adding a test so the behaviour is pinned down and any regression shows up.

The setup is a Progression object with two child skills. FastHands gets a PassiveSkill whose actorType is Stealth, and Decoy gets an ActiveSkill. Both go into one UnlockablePool on ProgressionSettings.levels. The menu object starts inactive so the enable logic does not run before the fields are set. It has two RewardMenuButton icons under Player1, each with a background Image, and an empty P2 list so nothing null-references on that side. The skill types need the dradelin.Game.Skills namespace, so the file gets that using. Child and Add are probably the existing test helpers in this file.

Picking two skills of different kinds is the key choice. Blue on the first opening and red on the second proves that the first icon was rebuilt for the new reward. If the old reward were kept, the first icon would probably still read blue. A stale count would probably also show the second icon, so the test asserts that m_skillIconsP1[1] is inactive. Checking colours is simpler than inspecting the menu's internal reward list and closer to what the player sees. The catch is that it relies on the two configured colours being distinct.

Each opening is followed by three FrameLoop.Step(1f) calls so any delayed or coroutine-driven filling has time to finish. Those steps need to stay generous. Stepping too little would make the test fail for timing reasons rather than stale state. Toggling SetActive between the two rounds copies the real close-and-reopen path. The test name states the expected behaviour plainly.